In the send-fax dialog, the "Disable cover page" checkbox's change handler is named includeCoverLetterCheckBox_CheckedChanged, which implies the opposite meaning and refers to a control that does not exist. The handler should be named after the checkbox it serves, so readers don't misread the logic.

The send-fax form wires disableCoverPageCheckbox.CheckedChanged to includeCoverLetterCheckBox_CheckedChanged. That handler sets commentsBox.Enabled to the negation of disableCoverPageCheckbox.Checked. The behaviour is right: comments are only editable while a cover page will be sent. But the name says "include", while the box actually disables the cover page. Anyone reading the handler on its own could assume the negation is a bug. I want the handler to take the standard designer form, disableCoverPageCheckbox_CheckedChanged. This matches the cleanup elsewhere, where the preferences form's handler follows its own checkbox name, disableCoverLetterCheckbox.

This is a pure rename, so the handler body stays the same. I only need to change the method declaration and the event hookup in InitializeComponent together, or the build breaks. I'll also search the project for any other reference to the old name. Renaming the checkbox itself instead would touch more designer code for no gain. A test, or a quick manual check, should confirm that ticking the box still disables commentsBox and unticking it enables it again.